The calls that send a number to the HID device in the HermesM7 page cast `Number` to float before passing it, and `Number` probably already has that type. The extra casts add noise and obscure the real types. They should go, with no change in what reaches the device.

On each branch, for HID 1 and HID 2 and for both trailing mode arguments 1 and 2, the code calls `USB_090B` on `hIDB541` or `hIDB542` with `(float)Number`. I think `Number` is already a float, which would make the cast a no-op. This fits the same tidy-up in the digital display pages, where a `(byte)0` comparison and an `(int)` around an int expression are dropped. The fix is just to pass `Number` directly and leave `TempN` and the other arguments alone.

Before I do this, I still need to check the declared type of `Number` and every overload of `USB_090B`. If `Number` were an int or a double, or if another overload exists, removing the cast could change which method is called or how the value converts. A test, or a check of the compiled result, should confirm that each of the four calls sends the same value to the device as before.